The document repository no longer builds against the reworked status enums. The EET and payment-terminal state names have been unified across the app, so the sale voucher filter, the status converters and the terminal code all use one shared vocabulary. The repository still refers to the old member names, and it also compares the EET sending and sync dates in a way that does not handle missing values. Bring the repository in line without changing which receipts count as exported, which need a resync, which are left out of export, or whether any receipt took part in EET.

The repository still uses the retired names in two places. The export list, ExportedPaymentTerminalStatuses, uses NonTerminalPayment, Paid and their _PaymentStatusNotApplicable variants. The EET check in ExistsAnyDocumentWithEet excludes DocumentEetStatusEnum.Undefined. The terminal helper now starts a payment at PaymentTerminalStatusEnum.DoNotSend where it used NotUsed, and the converters and SaleVoucherFilter treat DocumentEetStatusEnum.DoNotSend as the state of a receipt that is never sent. So the repository has to move to that vocabulary.

For the export list, I map the non-terminal payment states to DoNotSend. Paid becomes Success, and the paid-but-not-applicable state becomes SuccessByUser. Both non-terminal variants collapse onto DoNotSend, so that member appears twice in the list. The list is only used for membership checks, so a repeated entry changes nothing, but I still need to confirm that the collapse is intended in the enum itself. In ExistsAnyDocumentWithEet, Undefined becomes DoNotSend. The rule stays "never took part in EET means DoNotSend or DoNotEnter", and I update the comment to say so.

The resync query keeps documents whose EET sending happened after their last PH sync. It calls i.EetSendingDate.CompareTo(i.PhSyncDate), which no longer fits now that these dates are probably nullable. Nullable.Compare gives the semantics I want: null sorts before any value. A receipt never sent to EET therefore never qualifies on this branch. A receipt sent but never synced does qualify. When both are null the result is zero and the receipt is not picked. The PhSyncStatusMPhSynchronizationFilter branch is unchanged.

The count of receipts left out of export used Distinct with a key selector, which is not standard LINQ and probably came from a helper that is now gone. Projecting to Id and then calling the plain Distinct gives the same number, because only the count is used. The comment's example, lists of 3 and 2 sharing one Id giving 4, still holds. Tests should pin down four things. The export set must accept DoNotSend, Success and SuccessByUser and reject every other terminal state. The resync selection must be checked for each null and non-null pairing of EetSendingDate and PhSyncDate. The left-out count must not double-count shared Ids. ExistsAnyDocumentWithEet must return false when every receipt is DoNotSend or DoNotEnter.